The generic base for overlays shipped in asset bundles is being renamed to BaseBundledOverlay. This matches the BundledManager naming that DesignHomeManager already uses. Every call site that reaches an overlay's singleton through the old name, including this manager's calls into DesignHomeOverlay, must use the new name so the project still compiles.

DesignHomeManager reaches DesignHomeOverlay in two places. When a furniture setting is inserted into the history, it calls UpdateIsSharedIndex with whether the list has grown past 10, and only after that does it trim. When the reward is computed, it calls OpenRewardScreen with the coin amount, total count, count and best theme. Both calls go through BaseGameBundleOverlay<DesignHomeOverlay>.Instance. DesignHomeOverlay now derives from BaseBundledOverlay, and the old generic name is going away, so these references would stop compiling. The fix is a plain rename to BaseBundledOverlay<DesignHomeOverlay>.Instance. The arguments, the ordering before trimming, and the reward arithmetic all stay exactly as they are.

I could keep a thin alias subclass under the old name. I'm not doing that, because the other call sites (TopBarHUD, the DesignHome buttons and items) are switching over in the same pass, and one consistent name is clearer. Whatever still mentions the old name, in code or elsewhere, still needs a look. The main check is that everything builds. A test can confirm that the reward screen still opens with the same amount and that UpdateIsSharedIndex still receives true exactly when the count exceeds 10.